The test suite has no coverage for several small shared helpers in the server data layer. These include grouping a list by a two-integer composite key, equality of the composite-key components, the null-tolerant value comparison helpers, finding the innermost exception in a chain, the tree node identifiers built from entity type and id, and replacing a many-to-one list in a master/detail context. Regressions in any of these would go unnoticed. I want one focused unit test that pins down their current, expected behaviour so that later refactoring of these utilities is safe.

These helpers live in different namespaces: Components, DTO, Entity, Utils and SystemData.Exceptions. The existing test class already checks small things such as the ToString output of the Security and SearchFilterSettings objects. It is a natural home for one more Fact that exercises these pieces together. I need to import the DTO, Entity and SystemData.Exceptions namespaces. I assume ExceptionHelper and MasterDetailContext sit in two of those, but I should confirm. Nothing in production code needs to change. This is purely a characterisation test.

For grouping, I build an ArrayList with two equal PairIdComponent(1, 2) items and one PairIdComponent(2, 1). I call HashtableUtils.GetHashtableGroupedListByCompositeKeyTwoIntegers with the property names Key1 and Key2. I expect two groups, and the (1, 2) bucket should hold two items. This only works if PairIdComponent implements value equality and hashing, because I look the group up with a freshly constructed key. The order of the keys matters too: (1, 2) and (2, 1) must stay distinct. I also check value equality on QuadIdComponent and inequality on TripleIdComponent when only Key3 differs.

For ObjectUtils.IsDifferent, the edge cases I care about are these. A null string and an empty string should count as not different. A null nullable DateTime against today should count as different. Decimal 1.0 and 1.00 should count as not different, since decimal equality ignores scale. The string case probably relies on a normalisation inside the helper, so I should confirm that before committing to the assertion. For ExceptionHelper.GetInnermostException, I nest three levels deep and assert reference identity with Assert.Same, not just type.

For BaseTreeDTO, I set EntityType to "C" and EntityParentType to "P" on a node with id 5. TId should be "C5", and TIdParent should be "P0", which I assume means an unset parent id renders as zero. For MasterDetailContext, calling Put twice with the same key should replace the earlier value, not append to it or throw. After putting an empty list, ManyToOneMap["Roles"] should be empty. Together these assertions record the behaviour that callers depend on.